The P/Invoke declarations for FTary2csv.dll are scattered across the CFTary2csv class, and FT_CloseHandle is probably declared more than once. Declarations bound by decorated C++ names can drift apart. Each native entry point should be declared once, in a single place that owns the native binding.

CFTary2csv currently declares native imports such as FT_CreateFile_WRITE, FT_CloseHandle and FT_WriteSTB. Each one is bound to FTary2csv.dll through a mangled entry point like "?FT_CloseHandle@@YAHPAX@Z". Another file already holds a CFTary2csv header with a comment saying that entry points are bound by their decorated names, so any change to a native signature has to be mirrored there. When two files declare the same class, duplicate imports can drift or collide. Making both declarations partial merges them into one type. FT_CloseHandle then lives only in the binding file, which probably already declares it. I am not creating a second wrapper class, because callers use the FileIO alias for CFTary2csv, and those call sites should keep compiling unchanged.

I still need to confirm that exactly one FT_CloseHandle remains after the merge. Any other import declared in both halves would clash in the same way. The unused freetrain.util import in one caller goes as part of this cleanup. A test should check that the project builds and that a write-then-close round trip through FileIO still works.